The enum that records whether the running drag is idle, a plain drag, or a dock has an unclear name, `vq`. Code that reads or sets `ActiveDrag` is hard to follow because of it. Give the enum a name that says what it holds, so drag and dock logic reads plainly. Its members and behaviour must not change.

The enum inside the `Controls` class holds the three states of the running drag: `dopNone`, `dopDrag` and `dopDock`. Its summary comment already says this, but the type itself is named `vq`. That name tells a reader nothing wherever the static `ActiveDrag` field is declared, compared or assigned. This includes the threshold check in the drag-move path, the `WasDock` logic, the `DragRec.Docking` assignments and `CanUndockClient`. I will rename the type to `TActiveDragKind`, which follows the T-prefix convention of the surrounding types and ties the type to the field it describes. I will keep the byte backing and the member names, so every value and comparison stays the same.

The rename has to reach every reference. That means the reset in the drag start routine, the `ActiveDrag` field declaration, and each `vq.` qualifier in the drag-message, drag-move and drag-done code. It is a pure rename, so there is no behaviour to test. The build compiling cleanly with no `vq` left is the real check. I should still search the whole project for stray uses, because the enum is `internal` and other files in the assembly could name it.